The acoustic pairing test builds the hearing system by calling the factory straight from the test. That bypasses the app, so it never proves that aids paired through the app's own acoustic screens get one shared address, load back, and answer one volume tone. The test should instead drive the running app through its pairing screens for Siemens aids without Bluetooth. It should then check the same tones and addresses on the system the app holds, so the app's real flow is covered end to end.

Today the test calls _factory.CreateAsync for left and right with Brand.Siemens and checks the pairing tones the speaker records. It then loads the system back through _factory.LoadAsync and writes slider 10 once on the loaded system, expecting exactly one tone, 0x10 + 5 sent to SiemensId << 4 | address. The Foundation helper now resolves services from the running app rather than from a container the tests build themselves. So _factory and _volumes belong to the real app. Creating the system by hand no longer matches how a user reaches it.

I will drive the phone instead. If the top page is WelcomePage, I tap Continue first, because the app may or may not be on that screen when the test starts. Then I tap "Hearing aids without Bluetooth", "Siemens", "Connect" and "Yes". I take the created system from IHearingSystemProvider.ArcHearingSystem, which is probably where the app keeps what it paired. The pairing-tone assertions on speaker.Tones() can stay as they are, since the same tones should reach the speaker. Loading back by the device GUIDs stays the same too.

The volume part gains a write on the app's own system before the write on the loaded one. Both should send the same single master-side tone, so the expected list is that pair repeated twice. This pins down that the app's system and the reloaded one address the aids the same way. The audio tests now save and restore the app's tone-play check rather than forcing their own. I rely on the app's bootstrapper leaving no volume threshold on, so the taps and tones here play at the phone's current volume.